On the payment page, the nested helper class that builds the row template for the gateways list is called `aic`. The name says nothing about its job, so the layout code is hard to read and maintain. Give it a name that describes its purpose, without changing behaviour.

In PaymentPage, the gateways list is a bindable layout whose ItemsSource is bound to AvailableGateways. Its item template comes from a DataTemplate built from the LoadDataTemplate method of a private sealed partial nested class named `aic`. That class holds a parentValues array, which is given the page itself. Nothing in the name tells a reader that the class supplies the row layout for each available gateway. Anyone touching the gateway selector has to open the class just to learn what it is for.

I'll rename the class to GatewayRowTemplateLoader. Its declaration in the other part of the partial PaymentPage and this instantiation change together. I'll keep parentValues and LoadDataTemplate as they are so the template behaves the same. Because the class is partial, any other partial declarations of it probably need the new name too, so I still need to search for remaining references to `aic`. No new test is needed; the build plus a check that gateway rows still render covers it.